Two printing bugs show up on receipts. First, when a goods order has no payment list, which probably happens with an unpaid or otherwise incomplete order, printing the sales ticket throws and no receipt comes out. It should print, with no member-discount markers and an empty payment section. Second, the card-replacement slip prints the old card's policy on the "新政策" line, so the customer sees the wrong policy for the new card. The line should show the new card's policy. Both fixes are needed in every printer path that renders these tickets, so all printers agree.

In this file, the goods-order ticket is built in two places. One uses the `_leftText` prefix and the other does not. Both loop over `GoodsList`, and for each item they call `goodOrderInfoModel.PaymentList.Exists(...)` to decide whether to add the member-card discount asterisk. Later, each calls `PaymentList.ForEach(...)` to write the payment lines. If `PaymentList` is null, the first of these calls throws a NullReferenceException and the whole ticket fails. A comment already records that the payment `ForEach` has no null check. Separately, the card-change ticket builds the "新政策:" line from `oldCardInfoModel.CardPolicy`, which is simply the wrong model. The line above it correctly uses `newCardInfoModel.CardNo`.

The cause of the crash is that null `PaymentList` was never treated as a valid state. I'll treat it as "no payments". In the per-item condition, I put `PaymentList != null &&` first. Short-circuiting then means no asterisk is drawn and `isMemberDiscount` stays false. In the payment section, `PaymentList?.ForEach` skips the lines, but the "----------" heading is still written. Normalising the list to empty upstream, or in the model, is another option. But I can't be sure every caller builds the model the same way, and the drive printer already has a payment-section null check. So a guard at each use site keeps the renderers consistent and local. I'm leaving `GoodsList` alone. It is dereferenced without a check too, and one comment in the drive printer says so, but this change is about payments.

For the policy line, I switch to `newCardInfoModel.CardPolicy`. I should check whether the nearby comment only described the bug, and remove it once the bug is fixed. I do the same in each printer that draws the card-change slip: the GDI drive printer's `DrawString`, the order printer's `orderPrinterHelper.DrawString` at y 75, and the WPF `FormattedText` path. The same `PaymentList` guards go into the drive printer's goods loop and into both the member-card check and the payment `ForEach` in the order printer. That also lets me correct the drive printer comment that claimed the loop dereferences `PaymentList` unguarded.

Edge cases to think through. An empty but non-null list already behaved correctly and is unchanged. A null list with member-discount items now marks nothing. That is right, because no member-card payment can be shown. Whatever depends on `isMemberDiscount` after the loop, probably a footnote, won't appear, and I should confirm that path. Null `oldCardInfoModel` or `newCardInfoModel` are a separate matter that I'm not touching.

For tests, I want a goods order with `PaymentList` null to render without throwing in both text variants. The output should contain no "*" markers and no payment lines, but should still contain the payment heading. An order with a member-card payment and a discounted item should still get the asterisk. For the card-change ticket, use old and new cards with different policies. The "新政策:" line must show the new card's policy, and "旧政策:" must still show the old one.